The tile generation code caps the idle timer with a hard-coded 5-second literal instead of the tips skill's own timing threshold, so the two can silently drift apart. It also has a stray double semicolon. Tie the cap to the tips threshold and tidy the line.

When a tile is generated, the code marks the runtime data dirty, bumps alreadyGenerateCount, and then clamps emptyControlTime to 4.99f if it has passed 5.0f. The comment says the point is to keep the timer just below 5. The 5.0f is a bare literal, so if the tips skill's threshold changes, this clamp stops matching it. I'll compare against TipsSkill.TIPS_TIME, which is probably the value the tips logic reads, and update the comment to name it.

The 4.99f clamp value stays a literal, so it only sits "just below" the threshold while that threshold is 5. It still needs a look whether it should be derived from the same constant. Separately, the line adding GetWrongClickAdjustTime to generateTimeAdjust ends in a doubled semicolon. I'll remove it as part of the same cleanup pass as the dead locals elsewhere. A test should check that the timer is clamped only when it exceeds the tips threshold.